The trophy info popup no longer compiles against the reworked extra-cards configuration. Card rewards in the popup should still appear, labelled with the card's localized name and count, so the rewards list keeps working after the card config API changes.

When ProfileTrophyInfo builds its rewards list, it looks up each non-team reward's product sku in ExtraCardsConfig. It calls GetById, then labels the card row with Localization.Localize(card.productName) plus an " x count" suffix. The card config has been reworked, and these members probably no longer exist in that form. The lookup is now by SKU through GetConfigBySKU, and the display name is exposed as Name. Other files in the same sweep have similar member renames, for example CardProfile moving to Available and Counter, and team "new" checks moving to TeamsConfig.

I'll keep the fix to a rename at the two call sites: the lookup and the localized label. The null check on card stays, so an unknown sku still builds no card row there. Nothing else in the method needs to change. A quick check should confirm that a trophy with a card reward shows the same localized name and count suffix as before. I still need to check whether GetConfigBySKU matches the same key that GetById did, since reward.product.sku is passed unchanged.